The A1 database command classes that touch the Messages table, such as the one that retires earlier repeats of a teletrack command with a lower MessageCounter, each repeat the same setup in full. Each one sets the command text and type, registers its MySQL parameters one by one, validates initObjects with the same null and length checks and error messages, and opens the connection before running a non-query. I want that shared boilerplate to live in one place. Behaviour must not change: same SQL, same parameters, same exceptions and messages, same execution result. That way new A1 commands are short and the checks cannot drift apart between classes.

Today A1UpdateRepeatedMessages derives directly from SrvDbCommand. In its constructor it sets CommandType.Text and the UPDATE text, then adds three Int32 parameters: ?MobitelId, ?CommandId and ?MessageCounter. Init throws ArgumentNullException with AppError.ARGUMENT_NULL when initObjects is null. It throws ArgumentException with AppError.DB_WRONG_INIT_PARAMS_LENGTH when the length is not 3, and both messages hard-code the class name. InternalExecute attaches the connection, opens it, runs ExecuteNonQuery and returns ExecutionStatus.OK. A1InsertMessages and A1UpdateSentMessage follow the same pattern almost line for line, differing in query, parameters and expected length, and A1InsertMessages also reads LastInsertedId after executing.

I'll introduce an abstract intermediate base, A1DbCommand, between SrvDbCommand and these classes. Its constructor takes the query. It provides AddParameters(type, names) for registering parameters, CheckInit(initObjects, length) for validation, and ExecuteNonQueryOpened for the open-and-execute step. I also want a reader variant for query-type commands. I prefer a base class over a static helper because every piece needs MyDbCommand and Connection, which already live on SrvDbCommand. A helper would need those passed in every time. Building the messages from GetType().Name instead of a string literal keeps the text identical for these classes and means a rename cannot leave a stale name in the message.

The things I must keep the same are the parameter order and types, the exception types and their paramName "object[] initObjects", and the format arguments. GetType().Name returns the runtime class name, so for these sealed-in-practice internal classes it matches the old literals. If anyone ever subclasses one of them, the message would name the subclass, which is probably preferable anyway. In A1InsertMessages the ?Address parameter is a String between Int32 parameters, so it needs several AddParameters calls in sequence to keep the order. LastInsertedId must still be read after the shared execute. The other A1 classes should probably be migrated the same way, and I still need to check which ones use readers.

Tests should fix the exact exception type and message for a null array and for a wrong-length array. They should also check that the parameter collection has the same names and types in the same order, and that InternalExecute still returns OK after executing. For the insert command, they should check that the new message id is still populated.